Several test classes each carry their own copy of the same small input helper: press the left mouse button for one frame, release it, and step the engine again. The kitchen scene tests reach theirs through the kitchen rig, and the menu item tests keep a private copy. Vector-closeness checks are duplicated in the same way. These copies drift and make each new test file restate boilerplate. Every test built on the shared test base should get a single mouse click helper and tolerance comparisons. The existing tests should keep clicking exactly as they do today.

Right now `KitchenRig` defines a public static `Click()` that sets mouse button 0 down, steps the engine, releases it, and steps again. `MenuItemTests` has a private static `Click()` with the same body and a private `Near(Vector3, Vector3, eps = 1e-3f)`. The kitchen tests call `KitchenRig.Click()`, and the rig calls its own `Click()` inside its open-door setup. The behaviour is identical everywhere. The problem is only duplication, and the fact that a helper this basic lives on a scene-specific rig.

The natural home is `GameTest`, which every test class already derives from and which already holds `Press(KeyCode)` for keys. I'll make `Click()` public static there. Protected would not do, because `KitchenRig` is a standalone helper class, not a `GameTest` subclass. It has to call `GameTest.Click()` explicitly, while the test classes can call plain `Click()` through inheritance. I'll also move `Near` there as protected. `GameTest` then needs `using Xunit` for `Assert`. While I'm at it I'll add float and `Color` overloads, since colour and scalar checks are likely to follow.

One edge case needs care. The shared `Vector3` `Near` gets a tighter default epsilon, 1e-4 instead of the menu tests' 1e-3. Any menu test that relied on the looser default could start failing. I still need to check those call sites and pass an explicit epsilon where positions are only approximately equal. The float and colour overloads use a fixed 1e-3 window through `Assert.InRange`. Once the private copies are gone, name resolution is unambiguous: the subclasses see only the inherited statics.

The remaining changes are mechanical. I delete the rig's method and the menu test's copies, and I replace `KitchenRig.Click()` with `Click()` in the kitchen tests. Other test files that may define their own click helper still need a look, and they should be folded in the same way. No new test is really needed. The existing kitchen and menu tests already exercise the click sequence: unlocking and opening doors, the "cant 1"/"cant 2" voice cycle, and picking up and putting back menu items. Their passing unchanged is the evidence that the single frame of button-down followed by release is preserved.